The cannon firing piece no longer builds against the current game libraries. Its header pulls in many namespaces that the code does not use, and probably some that no longer resolve. Several calls also do not match the APIs as they are now: the node relink triggered on a gauge change, the delimiter spooling in the extra-info reader, and the reload type cases in the reload purchase switch. The goal is for the file to compile cleanly again. Gauge relinking, extra-info parsing and both material reload paths must behave as they did before, so cannons keep working.

Right now the file opens with a long block of using directives: UI tips managers, HUDs, the modular framework, audio, laser beam and shield effect creators, texture generation, AI, factions, missile blocks and more. Nothing in the class body seems to draw on them. The other weapon and controller files are getting the same treatment, which makes me think several of these namespaces are probably gone or were moved. I'll trim the list down to what the class actually uses and let the compiler confirm. One thing needs a check. A namespace can provide extension methods even when no type from it is named in the body. If a removal breaks a call like that, I'll put that single using back.

Next is the gauge change action. When Node is not null, it asks the CramNodeSet to ManualTriggerRelink, but it passes `this`, which is the firing piece block. The relink method now seems to take the node, not the governing block, so the argument becomes Node. The surrounding null check already guarantees Node is set at that point. That means I'm not adding a new null case. The intent stays the same: the links get rebuilt for the new gauge.

In SetExtraInfo, FindDelimiterAndSpoolToIt is called with a named argument, doNotAllowTupleBreakChars set to false. That parameter name no longer matches the method, so the call fails to bind. I'll drop the argument and rely on the method's default. Before I do, I need to look at that default. If the current overload treats tuple break characters differently from an explicit false, the spool could land somewhere else. Then the element count from ElementsToDelimiterIfThereIsOneOrEndOfArrayIfNot would shift, and every field after the two discarded floats would come out misaligned. The comment above this code says fields are read in a fixed order, so alignment is the thing to protect.

The reload purchase switch has a case for packed reloads, plus a shared body for ReloadType.Hypergolic and ReloadType.Normal that buys material up to Node.Stats.MaxCapacity and scales PackTime by the fraction bought. The enum members are now called UseRefined and UseMaterial. Both labels fall through to the same body, so their order doesn't matter for behaviour. What matters is that the two new names cover exactly the same reload modes as before. I also want to check whether the enum has gained any other member that belongs in this branch, or that would now drop into a default path without anyone noticing.

I'm deliberately not adding adapter overloads or aliases to keep the old names working. The rest of the codebase is moving to the current APIs as well: the jet controller drops its casts in AddSender and RemoveSender, and the advanced cannon now passes explicit arguments to GetNextShell and HotEvent. A shim in just this one file would leave it as the odd one out. Calling the current signatures directly keeps it in line with everything else.

For tests, I'd want to cover three things. First, changing the gauge on a cannon with a node relinks the cram node set without throwing, and does nothing when there is no node. Second, a saved extra-info string with all its elements, and one with only some of them, both load the same values as before, and fields beyond the count present keep their current values. Third, a reload under each of the two renamed types buys a full pack when enough material is available and a proportional PackTime when it isn't. The method should report true only when the full cost was paid.